The test project's own pages and client resources only get served if a particular test class's static constructor happens to run first. Since new DP tests depend on them too, the results depend on which tests run and in what order. Register them once, for every web test, the way a host registers its own.

Right now ClientResourceTests uses a static constructor to add an AhStaticResourceHandler for the test assembly under "/resources/TalroVel.Tests/". PageTests does the same for the PageFreeHandler. Static constructors run lazily, so a class such as DpTests, which needs the DP page resources and pages, only works if one of those classes was touched first. Running it alone or in a different order breaks it. A better home is WebHostFixture, right after the host starts. It is shared by the "Web" collection, so every test in it sees the same registrations, much like Program does for a real host. PageTests keeps only its "/gen/" handler. In ClientResourceTests, ClientResourceOpensFromThePack also builds a throwaway AhStaticResourceHandler. I'm probably dropping it because it looks like a side effect rather than something the assertion needs, but that deserves a check. The tests must show that the resource and page URLs resolve no matter which single test runs first.